When the declaration-void service returns a state object whose returnCode is null, the failure handling throws a NullReferenceException at the annual-fee-expired (NFGQ) check instead of reporting the refusal. The failure path should handle a missing return code and report the refusal normally.

In both failure branches of the void-declaration worker, the code checks `returnState != null` and then calls `returnState.returnCode.Equals(GlobalValue.NFGQ)`. The parser can replace `returnState` through ref, and it can probably hand back an object with no returnCode set. In that case `Equals` is called on null and throws inside the background worker. The user never sees the failure message. The fix is to test `returnCode` for null before comparing. I could flip the comparison to `GlobalValue.NFGQ.Equals(returnCode)` or use `string.Equals`, but an explicit null guard matches the style of the neighbouring declaration files that get the same fix. With a null code the check is false, so the flow falls through to the branch that shows `returnMessage`.

Both call sites in this file need the same guard. The other declaration files that use this pattern need it too. A test should cover three cases: a null `returnState`, a non-null state with a null `returnCode`, and an NFGQ code. The first two must not throw. The NFGQ case must still show the annual-fee-expired error.